Several single-statement `if` and `foreach` bodies in the archive tree entry view model (the `IsExpanded` setter, `LoadSubEntries`, `Refresh`) have no braces. This goes against the project's brace style and makes later edits easy to get wrong. Wrap every such body in braces. Behaviour must stay exactly the same.

The class has several bare single-line bodies. The `IsExpanded` setter calls `LoadSubEntries()` when `value` is true. `LoadSubEntries` returns early when `_areSubEntriesLoaded` is set or `Core` is null. Inside its loop it skips deleted children when `Owner` is non-null and `Owner.ShowDeletedArchiveEntries` is false, and skips documents when `loadDocuments` is false. `Refresh` calls `Owner?.UnRegister` for each entry in a bare `foreach`, then reloads the entries if `IsExpanded` is true. None of these is a bug today. The risk is that someone adds a second statement under one of these `if`s and it quietly falls outside the condition.

I'm only adding braces around the existing statements. I am not reordering, inverting or merging conditions, so the semantics stay the same. No other files are being changed, and each brace needs a look to make sure it wraps exactly the original statement. There is no new behaviour for a test to cover. Existing tests for tree expansion, hiding deleted entries and `Refresh` re-registration should keep passing unchanged.